The DMI control's connection lights (the telemetry light and the DM light) translate socket states using names like StartupComplete, Init, Reconnecting, Closed and FailedToReconnect. These are not the states reported by the shared communication library's socket, so the lights cannot follow the real connection. Each state the socket reports should map to the right colour: connected shows green, connecting shows yellow, and every failure, timeout or server-error state shows not connected. The text beside the light should still come from the state's display name. Operators rely on these lights to see whether the DM link and telemetry are actually up.

Both status displays, `TelemetryConnectionStatusDisplay` and `DMConnectionStatusDisplay`, take an `eSocketConnectionStatus`. Each sets `ErrorMessage` from the value's `DisplayAttribute` name and then switches it into an `eDMIConnectionStatus`. Today the switches list a set of states that the socket type in BeldeVel.Core.NETStandard.Communication does not use: StartupComplete, Init, Reconnecting, Unknown, FailedToInit, Closed, FailedToConnect and FailedToReconnect. The new code that talks to that socket refers to `Connected`, `Connecting` and `NotConnected`. This includes the local DM link's reconnect check and the send-timing state manager's `Connected` test. The form's start-up call also still passes a `Disconnected` value and must become `NotConnected`. So the displays are probably not even building against the real enum, and they certainly cannot reflect what the socket reports.

I am replacing the case labels in place with the library's own states. `Connected` maps to Connected. `Connecting` maps to Connecting. `NotConnected`, `ConnectionFailedOnDataReceive`, `ConnectionFailedToInitiate`, `TimedOut`, `TimeOutRetryFailed`, `ErrorFromServer` and `ErrorFromServerRetryFailed` all map to NotConnected. I could add a translation layer that keeps the old names and maps them onto the new ones. That would leave two vocabularies for the same thing, and every caller already speaks the library's enum. Keeping the display logic a direct switch also matches how the send-timing manager and the local link already use the same values. The explanatory comment in the telemetry display still describes a Reconnecting example, so it has to change too: a Connecting after Connected turns the light yellow and triggers Refresh, and a second Connecting changes nothing.

One edge case is that neither switch has a default branch. Any state I do not list leaves `ConnectionStatus` at its previous value, while `ErrorMessage` still updates. I should confirm that the list covers every value the socket can raise, so that no failure silently keeps a green light. The telemetry display captures `oldState` before the switch, so it probably only refreshes when the colour actually changes. That behaviour should stay as it is. The error text depends on the enum carrying display attributes, and the null-conditional `?.Name` keeps a missing attribute harmless.

Tests should feed each of the nine states into both displays and check the resulting colour. They should also check that Connected followed by Connecting moves from green to yellow and refreshes once. Finally, a repeated Connecting should leave the state unchanged and not refresh again, and the error text should follow the state's display name.